The generated PLC code for edit-box dialogs has two faults. It writes bInit through the pad pointer before checking that GetClientInterface returned a non-zero pad. It also sets no input target when the variable is of a type the generator does not handle specifically. Generated code should touch the pad only when the pad exists, and every variable type should be wired as input.

Right now the generator emits the GetClientInterface call and then, on its own line, assigns bInit := TRUE through the stPad pointer. Only after that does it emit the IF stPad <> 0 check that guards every other pad field write. The comment above it even records that bInit is set before the check. When GetClientInterface returns 0, the generated code therefore writes through a null pointer at runtime. I want to move that assignment so it is the first statement inside the IF block, and rewrite the comment to match. The alternative of adding a separate null check just for bInit would duplicate the guard, and there is no reason for bInit to be set when no pad exists.

Separately, the editbox input setup branches on the variable's type, but when no branch matches it emits nothing. The edit box is then never bound to the variable. I am adding an else branch that calls Set_Generic_Input with ADR, __TYPEOF and SIZEOF of the variable. SetCallingElement stays emitted after the branches. A test should check the generated text: bInit follows the IF line, and an unhandled type produces the generic call.